The level-2 snowmobile is supposed to carry a cannon with three shots, each aimed and fired by clicking the crosshair. Nothing in the power-up tests checks this today. A regression could let the cannon fire more or fewer shots, or leave the crosshair active once the shots are spent, and no test would catch it. Add coverage for this behaviour.

The power-up tests already cover other pickups. A nearby case ends by checking that the wings are still the power-up in use and that the penguin hasn't tripped. Nothing covers the snowmobile's cannon. I start a run with two snowmobile upgrades so it reaches level 2, pick up the snowmobile with the existing PickUp helper (passing 3), and find the CrosshairController. Three times, I point near the upper right, click the Crosshair, and check that a MissileController appears. Then I wait, capped at 600 frames, until the missile is gone, so one shot can't overlap the next.

After the third shot the snowmobile should still be the power-up in use, and CheckActive on the crosshair should return false. One more click on the Crosshair should give a Play result starting with "error", and no missile should spawn. That pins down both the shot count and the crosshair turning off. It doesn't depend on the missile's exact flight time, only on the missile being destroyed within 600 frames.